The pin code repository is a stub: every method throws NotImplementedException. As a result, nothing in the application can create, edit, look up or list pin codes. That includes the pin code dropdown filtered by city, the duplicate pin code check on the edit form, and the paged, searchable pin code grid.

Each method needs real behaviour against the data context, in line with the city, state, segment and product category repositories that are being filled in alongside it. Lists should come back ordered by pin code. Wherever pins are shown to users, they should carry their city name.

Right now every member of this repository throws NotImplementedException. Any screen that touches pin codes fails as soon as it calls in. The sibling repositories are getting the same treatment, so I follow their pattern. Insert and Update both go through _context.Save. Single lookups use FirstOrDefault on PIN_ID. Plain lists are ordered by PINCODE. IsPinCodeAllow becomes "no other row has this code", meaning the same PINCODE with a different PIN_ID. That lets an edit keep its own code, and a new record (probably pinId 0) is checked against everything.

The city name is the part that needs thought. PinMaster has a CITYNAME field, but it gets filled from CityMaster, the same way GetCityList fills district and state names. I join in the query, materialize anonymous rows, copy CITYNAME onto each entity and return the entities. A small private helper, WithCityName, does this so the plain list and the grid query share it. It is an inner join, so a pin whose CITY_ID has no city row drops out of those two lists. GetAllPin and GetByPinId don't join, so they still return such a pin.

For the DataTables method, totalCount is taken before filtering. The search value falls back to an empty string when Search is null; I'm assuming Contains with an empty string matches every row. The filter matches on PINCODE, or on a city with the same CITY_ID whose CITYNAME contains the text. filteredCount comes after the filter. Paging then applies OrderBy, Skip(Start) and Take(Length) before the join. The helper's own orderby keeps the page sorted. I still need to check how a Length of -1 ("all") reaches this method.

Tests should pin down three things. First, IsPinCodeAllow with a duplicate code on another id, and on the same id. Second, the city filter and its ordering. Third, the total, filtered and paged counts, plus CITYNAME being filled in.